The ESExecuteTaskOperatorGraphInt system, along with its sibling task-executor systems (Vector3, ClearTimelinePauseMarker, Level_StartObjective and others), no longer builds against the Unity.Entities version the project now uses. The override of OnCreateForCompiler no longer matches the base declaration. The job scheduling still uses a dependency property the package has renamed. The CodeGeneratedJobForEach helper types do not resolve reliably. These systems need to compile again. Each job must still run after earlier work on its system, and later work must still wait for it. Graph task execution should behave exactly as before.

Right now ESExecuteTaskOperatorGraphInt overrides OnCreateForCompiler as protected internal. Its job's Schedule method chains the chunk job onto __this.LastDependency and writes the returned handle back to it. Its LambdaParameterValueProviders struct and the nested Runtimes struct declare their fields with the bare name CodeGeneratedJobForEach: LambdaParameterValueProvider_Entity, LambdaParameterValueProvider_IComponentData<ECGraph>, and the DynamicBuffer providers for EDBControlTask, EDBInt and EDBTaskOperatorGraphInt, with the matching .Runtime types. Each of these three things breaks against the updated Entities package.

The access modifier is the simplest. An override must repeat the base method's accessibility, and OnCreateForCompiler is now declared protected, so protected internal fails to compile. I change it to protected. OnCreateForCompiler is only reached through the virtual call from the base, so nothing that calls it should be affected. The body stays as it is: the call to base.OnCreateForCompiler() and the query setup that follows.

The scheduling line is the only change here that could alter behaviour, so I want to reason about it carefully. SystemBase exposes the system's job handle as Dependency, and I'm moving the chain onto that property. The pattern does not change: read the current handle, pass it as the input dependency to JobChunkExtensions.Schedule together with m_TaskQuery, and store the result back. The new job therefore still waits for whatever the system already had in flight, and later jobs on the system, and the framework's own completion, still wait for this one. The comment above that line still names LastDependency, but what it says about ordering remains true.

I could pull the CodeGeneratedJobForEach types in with a using directive, but I'll qualify them in full as Unity.Entities.CodeGeneratedJobForEach. Most likely the short name is either no longer in scope in the JALTETOR namespace or clashes with something else there. Full qualification removes both problems and leaves no doubt about which type each field refers to. The [Unity.Collections.ReadOnlyAttribute] markers stay on the entity provider and the task buffer provider. The graph, task-control and variables providers stay writable. The generic arguments don't change, so read/write access and the scheduler's view of conflicts should be the same as before.

This is not limited to one file. Every system built on this pattern needs the same three edits. I count at least the Vector3 operator graph, ClearTimelinePauseMarker and Level_StartObjective executors, and there are probably more in the same family. ClearTimelinePauseMarker also moves its UpdateInGroup from ESExecuteGraphGroup to GooseSystemGroup. That group's ordering relative to the other executors still needs a look so that I don't reorder task execution by accident. I'll search the project for any remaining uses of LastDependency, protected internal overrides of OnCreateForCompiler, and unqualified CodeGeneratedJobForEach, because a single one left behind will still break the build.

For verification, the first requirement is that the whole assembly compiles. After that, a test should build a graph entity with ECGraph, EDBControlTask, EDBInt and EDBTaskOperatorGraphInt buffers, update the world, and check that the variables and task controls end up the same as they did before the upgrade. It should also run a second system that reads the same buffers after this one and check that it sees the completed results and raises no safety errors. That shows the Dependency chaining keeps the same ordering.